With more than one biometric timeclock, only the first clock sent enrollment updates gets the pending changes. After the first setup download is written, deleted badges are purged from the enrollment database and every pending flag is cleared. So the second and later clocks never receive the deletions or pending enrollments. Every biometric clock should get the same pending changes. The database should forget them only after all clocks have been sent their updates successfully. If a send fails, the changes must stay pending so they can be sent again.

Right now SetupDldEnrollmentsUpdates appends the pending (or all) enrollment records to one clock's dldFile. Still inside the same connection, it deletes rows where DeleteBadge equals checked and runs "UPDATE Enrollments SET Pending = 0". That function runs once per clock, so the cleanup happens after the first clock. The next clock's query then finds nothing pending and no badges marked for deletion. That is the whole cause: a per-clock function does database cleanup that should happen once per batch.

I'll take the DELETE and UPDATE out of SetupDldEnrollmentsUpdates and put them in a separate public sub, ClearPendingEnrollments, which opens its own connection through OpenEnrollmentDB. I'll also drop "Deleted badges leave the database once written" from the doc comment, since it will no longer be true. A per-clock "already sent" marker would also work, but it needs schema changes. Clearing once at the end is simpler and matches what users expect. The caller in MainForm should call ClearPendingEnrollments only when failed is empty, just before the success message. If any clock fails, the pending state survives for a retry. The catch is that clocks that did succeed will get the same records again on the retry. I should check that resending an enrollment or a delete is harmless on the clock. The listNewClocks removal stays per clock.

The test should add a second biometric clock and assert that each expected L10C00 command appears exactly twice in the log, once per clock. It should still check that the grid empties and the database ends up cleared afterwards.